The client's View code-behind files carry dead weight. There are using directives for namespaces nothing in the file references, and one view holds a public flag, IsUchiwakeAutoKaragyoAdding, that is no longer used. This clutter hides what each view really depends on and makes maintenance harder. It should go, with behaviour unchanged.

This view declares a public bool field, IsUchiwakeAutoKaragyoAdding. Its comment says it should be true only while empty rows are being added automatically, in the case where the 内訳査定明細数量参照先/見積書明細表示区分 setting is "2" and "自動作成" is checked. During that time it is also meant to shrink the height of those empty rows. I believe no code reads or writes it any more, but because the field is public I still need to search the whole solution, including XAML bindings, before deleting it. If anything still uses it, the build will break.

The same file imports K_ESCOMPASS_CLIENT_LIB.DataControlLib without using it. The sibling View files have the same problem with leftover using directives, so I'm cleaning them all together. I'm not reordering or otherwise restructuring the imports. The one exception is a file that needs a `using static` on E010_MitsumoriCommon to replace a namespace import. No behaviour should change. The check is that the solution compiles cleanly and the auto empty-row feature behaves the same as before.